The code that builds the game scene and its menus is hard to read. Every menu-layer reference spells out the full namespace path to the menus enum, so lines like the main-menu, option, store, pause and game-over button lists run very long. The namespace noise hides the values that actually differ per line: names, positions and arguments. I'd like these references in the same short form the file already uses for its other engine types. Scene construction must behave exactly as it does now: same layers, same buttons, same keyboards, same active menu at start.

The scene-building code in GameScene assigns menu layers in many places. The gameplay layer sets `gl.Layer`. The splash screen sets `mm.ActiveMenu` in `BuildMenus`. Each menu group passes a layer into its `Btn` calls, and the main-menu and game-over groups also pass one into their `Keyboard` calls. The cell button in the node builder sets `b.Layer` to Gameplay combined with Popup. All of these write the enum as `IxlaVel.Gaming.Engine.Menus.X`. Nearby types such as `MenuManager`, `Button`, `ButtonEvent`, `ScreenTouchZoneType` and `MethodCallTypes` appear unqualified. So the engine namespace is probably already imported, and the long form on `Menus` is redundant noise rather than something the compiler needs.

Nothing is functionally wrong. The cost is readability. The button lists in `BuildMenus` are dense argument rows, and the repeated namespace prefix pushes the meaningful parts to the far right. Those parts are the button name, the target method, the position and the parameter string. That makes it easy to miss a wrong position or a mismatched menu when reviewing or editing.

I will write every occurrence as `Menus.X` and change nothing else. Another option is a using alias for `Menus`, or a local variable holding each group's layer and passed to every `Btn` call. An alias adds indirection for no gain if the namespace is already in scope. A per-group local would reshape the code beyond a rename, and it invites mistakes where a button gets the wrong group's layer. The plain short name matches how the file treats every other engine type and keeps each line's meaning identical.

The one real risk is name resolution. I need to check that `Menus` inside this file resolves to the same enum as before. GameScene could have a member named `Menus`, or another imported namespace could declare a type of that name. Either would make the short name ambiguous or bind it to something else, and that is a plausible reason someone spelled it out in the first place. Since this file is the only one changing, I have to confirm the import of `IxlaVel.Gaming.Engine` is actually present. If it is missing, the short form will not compile. The combined value `Menus.Gameplay | Menus.Popup` only needs the same type. The bitwise OR is unchanged, so the button still responds on both layers, provided the enum is a flags type as that usage suggests.

The edit needs to cover every reference in the file, not just the ones in `BuildMenus`. That includes the gameplay layer assignment above it and the cell button setup below it, so the file ends up consistent. The other arguments to `Btn` and `Keyboard` stay untouched: method names like "StartGame", "GoBack" and "PurchaseItem", parameter strings, target components such as `gu` and `store`, and all `Vector3` positions. The order of entries in `MainMenuObjs`, `OptionObjs`, `StoreObjs`, `FreeCoinObjs`, `GamePlayObjs`, `PauseObjs` and `GameOverObjs` also stays the same. `TutoHandPos` reads `MainMenuObjs[0]`, so the order matters there.

The main check is that the project compiles with no ambiguity warnings or errors on `Menus`. After that, a test that builds the scene should confirm the assigned values are unchanged. `mm.ActiveMenu` should equal Splash. The gameplay layer should be Gameplay. Each group's buttons should carry that group's layer: MainMenu, Option, Store, FreeCoin, Gameplay, Pause and GameOver. Both keyboards should use their menu's layer. The cell button's layer should include both Gameplay and Popup. Comparing these against the enum values before and after the edit shows that only the spelling changed.